Across the codebase, locals that hold a looked-up service are all named just `service`. Inside AttackFleetActionDefinition this hides which service is meant: one place fetches the game entity repository, another the colonized star system repository. Readers have to scroll back to the declaration to tell them apart. Each local should say which service it holds, with behaviour unchanged.

In AttackFleetActionDefinition, two separate spots fetch a service through Services.GetService and keep it in a local called `service`. The first resolves an IGameEntityRepositoryService to turn a GameEntityGUID parameter into a Garrison for an EntityActionContext_Garrison. The second, which runs when the target fleet is attached to a system, resolves an IColonizedStarSystemRepositoryService. It asserts that service is not null, looks up the ColonizedStarSystem by the fleet's empire and node position, and then checks IsBeingInvaded. Because both use the same name, neither reads clearly on its own. This is the same pattern being fixed in ChatPanel, TutorialPopupPanel and CreditScreen, so I am following the convention used there: the name is the interface name minus the leading `I`, in lower camel case.

This is only a rename, so the risk is clashing with a name that already exists in scope. Both locals sit inside their own blocks, and neither new name probably collides with a field, but it is still worth a look. Every use of each local has to change: the TryGetValue calls and the AssertNotNull. No test should change, and building the project confirms the rename is complete.